The options configuration form in the WUprawnienia_NET FormsUzytkowe namespace does not build. Its calls that switch the parameter text box and the level combo to read-only view use the bare name `Forms`. Inside this namespace that name does not reach the shared GalleLio.Forms helpers. The file also has a `GalleLio.Grids` import it should not rely on. The form should compile again while behaving as before: the parameter field is read-only when global options open, and the level combo returns to view mode on load, after saving and after cancelling. The rest of the permissions module depends on this file building.

The form calls `Forms.UstawDoPrzegladaj` in four places. It does this for `tbParametr` when global options are opened. It does it for `cbPoziom` after `UstawAktualneDane()` during that same setup, again after a save once `pnPrawy` is shown, and again after cancel. The intent is clearly the static helper `GalleLio.Forms.UstawDoPrzegladaj`, which sets a control and its children to view mode. The code sits in `GalleLio.WzorAplikacji_NET.WUprawnienia_NET.FormsUzytkowe`, and C# resolves a simple name by walking outward through the enclosing namespaces before it looks at `GalleLio`. Sibling files live in `GalleLio.WzorAplikacji_NET.WUprawnienia_NET.Forms`, so `Forms` here probably binds to that namespace. That namespace has no `UstawDoPrzegladaj`, so the build fails. The `using GalleLio.Grids;` line is probably either unresolved or unused. I still need to check that nothing else in the file uses a type from it before I drop it.

There are a few ways to fix this. Other files in the module switch to `using static GalleLio.Forms`. I could do the same here, but then the bare `UstawDoPrzegladaj(...)` calls would share unqualified scope with this form's own members, and the source of the method would be less obvious. The helper in `GalleLio.Utils` would allow `cbPoziom.UstawDoPrzegladaj()`, but that adds an import and an indirection just to call one static method. `GalleLio.Forms.FormUtils` would also work, but only if it is written out fully, because `Forms.FormUtils` hits the same lookup problem. Writing `GalleLio.Forms.UstawDoPrzegladaj` in full is the smallest change and matches the style of the user-rights control, which already qualifies it that way.

Behaviour should not change. The same controls are passed at the same points, so order still matters. In the global-options path, `cbPoziom` is set read-only after `UstawAktualneDane()`. After a save, it is set to view mode before `Odswiez()` rebuilds the editor. After a cancel, it is set after `UstawAktualneDane()`. `tbOpis` still gets only a background colour and is not switched to view mode.

A test should first confirm the file compiles. It should then check that after opening in global mode, saving and cancelling, `cbPoziom` and `tbParametr` are in view mode while the grid stays enabled.